Trend lines don't work in the chart. Drawing a trend line, or asking one for its X or Y axis, ends in chart-area members that only throw "not implemented". That leaves regression and curve fitting unusable. I want trend lines to draw and clip to the plot rectangle. A group with drawing order 0 should scale against the Y axis and any other group against Y2. A trend line's line style, whether its own, a cloned one or a newly assigned one, should still tell the trend line when it changes so the chart redraws.

Today the trend line reaches the chart area through GetAxisX, GetAxisY and GetAxisY2. It uses these in its axis properties, in building the fitted curve's points and in the Cohen–Sutherland clip. For the plot rectangle it goes through C._chart.ChartArea._area.GetPlotRect(). On the area class, GetAxisX, GetAxisY, GetAxisY2 and GetPlotRect are stubs that throw NotImplementedException. Any trend line that gets as far as an axis lookup or clipping therefore fails. The area is now being filled in with working AxisX, AxisY, AxisY2 and GetPlotArea, and the old Get* variants and GetPlotRect go away. So the trend line has to move to those names or it won't compile at all.

I'll point every call at the working accessors and keep the existing behaviour around them. The X axis property still returns null when _ds is null. The Y axis property still picks AxisY for DrawingOrder 0 and AxisY2 otherwise. For the plot rectangle I'll go straight through _chartarea.GetPlotArea()._rect instead of ChartArea._area. That matches how the trend line already reaches axes through _chartarea, and how the new curve renderer clips to area.GetPlotArea()._rect. Keeping a compatibility shim on the area for the old names would leave two spellings of the same thing, so I won't.

The line-style hookup changes in the same pass. The constructor, Clone and the LineStyle setter all register the trend line with its ChartLineStyle through AddChange. I'll switch these to SetNotifier, which the line style class needs to expose. I still have to check that it keeps the same meaning: one owner, notified through NotifyChanges. The null guards stay as they are. Clone only clones and re-hooks lineStyle_ when it is non-null, and the setter only registers a non-null value before calling NotifyChanges. The cloned style must point at the clone, tl, and not at the original. Otherwise edits on a copy would refresh the wrong object.

A test should draw a chart with trend lines on two groups, one with DrawingOrder 0 and one with a different drawing order. It should check that the Y axis returned is AxisY for the first and AxisY2 for the second, and that rendering no longer throws. It should also check that the curve is clipped to the plot area. Separately, it should change a property on a trend line's line style, both after assigning a new style and on a cloned trend line, and confirm that exactly that trend line reports the change.